A send job created with a listening address that covers several network interfaces, such as a wildcard address, does not reach every client. The library opens a transport link on each interface, but the job seems to deliver packets through only one of them, so clients connected on the other interfaces never receive data. Every link opened or reused for a job's listening address should carry that job's packets, and each link should deliver each packet exactly once, even when the same job or address is set up again.

In AddSendJob, when no send callback is supplied and a listening URI is given, the code calls AddTransportationLink and gets back a single ITransportation. AddTransportationLink rewrites local-host synonyms to IPAddress.Any, and when the URI holds that address it appears to loop over interfaces. It creates or reuses one transportation per socket URI and stores each one in mTransportationLinkList. Only one endpoint is returned, though, so the job is probably hooked to that link alone, and the other interface links never get the job's DataPacketDelegate.

I don't want to change AddTransportationLink's return type, because its single-endpoint result is likely used elsewhere. So I'll have it record every transportation it touches in a member list, mLastTransportationLinks. The list is reset when the URI rewriting is done and appended to for each link, whether new or already known. AddSendJob calls AddTransportationLink and copies that list while holding a lock on mTransportationLinkList, so a concurrent caller cannot overwrite it between the call and the copy. Monitor locks are re-entrant, so this is fine even if AddTransportationLink takes the same lock inside; that still needs a look. If the returned endpoint is null, we return null before the copied list is used. I should also check that no early-return path inside AddTransportationLink leaves entries from an earlier call in the list.

Once the job exists or has been found in mDataTransmitJobList, I'll build a DataPacketDelegate from each link's SendDataPacket. I'll call RemoveTransportationLink and then AddTransportationLink with it. That way the endpoint that is probably already attached, or a repeat call for the same job, doesn't register twice. This relies on delegate equality by target and method, so I need to confirm RemoveTransportationLink compares that way. A test should set up a send job on a wildcard address with more than one interface, check that clients on each interface receive packets, and check that setting up the same job again does not deliver duplicates.